In the black hole mode, running out of moves logs "Die" but never marks the game as finished. Resetting the board clears the cells but leaves the diamond list holding stale entries. A lost round should end cleanly, and a replay should start from an empty diamond list.

When moveCount drops to zero, the failure branch of BlackholeScene logs "Die" and adds a Rigidbody2D to every cell so the board falls apart. It never sets isGameFinish, though. Any code that checks that flag probably still treats the round as live while the cells are tumbling, so input or further move handling could run against a dead board. I'll set isGameFinish to true right after the "Die" log in that branch, before the physics components are added, so nothing reacts in the meantime.

The board cleanup destroys each cell's GameObject with DestroyImmediate and clears cells, but listDia is left alone. After a restart it likely still refers to destroyed objects, or grows across replays. Clearing it right after cells.Clear() matches the same fix in GameController. A test should check that isGameFinish is true after a move-out loss, and that listDia is empty after cleanup.